A simple screen that derives from MenuScreen cannot be written without declaring its own constructor, because MenuScreen has no parameterless one. Screens that only override onShow, like a level-loading story screen or a cutscene player, need a sensible single-dimension default.

Today one of MenuScreen's constructors takes a uint fyDim and builds its FocusGroup from it. Any subclass therefore has to chain to one of its uint constructors explicitly. The new story screen that Briefing shows declares no constructor at all, and the same is probably true of the cutscene screen. So these classes need a parameterless base constructor. I'll add one that chains to the existing constructor with 1. That keeps all setup in a single path, so there is no duplicated FocusGroup wiring that could drift. I'm choosing this over making fyDim an optional parameter, because optional arguments bake the default into each caller when it is compiled.

Existing subclasses that pass explicit dimensions keep using the uint constructor unchanged. Whether the overload is ambiguous for callers passing literals still needs a look. While I'm in this file, I'll drop the render and staticData usings, which look unused. A test should check that a subclass with no constructor builds, and that its focus group behaves the same as one created with MenuScreen(1).